In the examples, the navigation bar is built with a fixed Width of 200. That pins the whole control, not just its content area, so the example no longer shows the sizing the control is now meant to use. The example should size the content area to 200 instead.

Right now the example sets Width = 200 on the NavigationBar that holds the Mail, Calendar and Contacts panes. That limits the outer bounds of the whole control. The bar has a ContentWidth property, and the example should set that to 200 instead, so the pane content gets the intended width and the control can size its own chrome around it. I'd rather not keep Width and also add ContentWidth. Two width settings would pull against each other, and the sample would then show a pattern that the control's own sizing logic does not expect.

I still need to check how ContentWidth behaves when the bar is collapsed or resized by the user. I also need to find any other samples or XAML that set Width on a NavigationBar and update them the same way. A quick test should confirm that the content area of the selected pane, for example the Calendar, comes out at 200 wide.